The cache service repeats the same "ignore expiry or use the data cache timeout" expression inline in both GetData and GetCollectionData. That duplication invites the two paths to drift apart. The timeout rule should live in one place so both readers always apply identical expiry behaviour.

Right now GetData and GetCollectionData each build the maximum age they pass to Read inline. When ignoreTime is true it is a null TimeSpan?, which means no expiry. Otherwise it is TimeSpan.FromHours(DataCacheTimeoutHours). The expression is copied in both methods and needs a (TimeSpan?) cast on the null branch. If someone changes the expiry policy in one method and misses the other, the model and collection caches quietly expire on different schedules.

I'll pull this into a small private static CacheTimeout(bool ignoreTime) that returns TimeSpan?. Both readers will call it. Because the return type is declared as nullable, the cast goes away. I'm keeping it a method rather than a field, since it depends on the argument. Behaviour should stay exactly the same. A test should confirm that ignoreTime true still returns stale data, and that false still rejects data older than DataCacheTimeoutHours, for both GetData and GetCollectionData. Other callers of Read probably deserve a look for the same pattern.